Pedestrians that die and fall as ragdolls stay in the city permanently, so the crowd stops refilling to its target size the way it does for other dead pedestrians. A ragdolled pedestrian should be cleaned up and replaced, keeping the population at its configured count.

The existing pedestrian test builds a city of 10, runs frames, disables AliveTag on one pedestrian, and checks that the entity is destroyed and the population returns to 10. That covers the plain death path only. When a pedestrian dies by falling as a ragdoll, nothing marks that event on the entity. The cleanup that reacts to a disabled AliveTag probably never runs for it, so the entity lingers and is never replaced.

I'm adding a RagdollActivateEventTag component in the Npc namespace that marks the ragdoll event. The cleanup and respawn systems then need to treat an entity carrying it as one to destroy. In the test, I take a second pedestrian from the list, add the tag, and run the same frames as for the dead one. Then I assert that both entities no longer exist and the count is still 10. That shows the two removals happen together and are both refilled. The systems that actually consume the tag still need a look so the destroy is not run twice for one entity.